The operators section never fills its lists of operator and AI brain infos, so they stay empty at runtime. Its bit-width map is also keyed by a category type that disagrees with the other sections. Both lists should be populated from the section's configured types, and the map should use the common key type.

Right now this section overrides FillInfo with an empty body. OperatorInfos and AiBrainInfos are therefore never assigned, and code that reads them gets null. The empty override also skips the base FillInfo, which forwards to CreateInfoFromRuntime. bitsElementByCategory is typed Dictionary<SubCategory, byte>. Sibling sections are moving to Dictionary<byte, byte>, so I'll switch this field and its property to match. That keeps the runtime's per-section handling uniform. The AssetBundles using also appears to be unused, so I'll drop it.

For FillInfo, I'll use the base class's InfosOf<T> helper. It filters the serialized types to those that are a T, subclasses included, which matches how the emblem, loot and resource sections fill their lists. After that I'll call base.FillInfo so CreateInfoFromRuntime still runs. InfosOf returns an empty list when _types is null, so a section with no entries gives empty lists rather than null. Anything still indexing the map by SubCategory needs a look. A test should check that operator and brain infos land in the right lists and that an empty section yields empty lists.